The business logic that builds fiş and stock records is cluttered with explicit `(short)` casts on plain numeric constants. These appear in the trcode branches that set ioCode, tipCode, sozlesmeTipCode and affectCollateralType, in the grpCode and ioCode handling for trCode 11, 12 and 13, in hareketTipi, and in stok.Deststatus. The casts add noise and probably trigger redundant-cast warnings from the IDE or analyzers. I want these assignments written without the needless casts, so the code is easier to read and the warnings go away. Behaviour and the stored values must stay exactly the same.

Today each trcode branch assigns values like `(short)1` or `(short)2` to locals that are already typed as short. I can see this for affectCollateralType, which starts as `var affectCollateralType = (short)4`, and for hareketTipi, which starts as `(short)-1`. The other codes (ioCode, tipCode, sozlesmeTipCode, grpCode) are probably declared the same way, through `var` with a cast initializer. I still need to check their declarations before I edit. Once a variable is short, C#'s implicit constant conversion lets an int literal in range be assigned to it without a cast. So every cast on these later assignments is redundant. The same should hold for `stok.Deststatus = 1`, as long as that property is short or short?, which I should confirm.

The casts that do carry meaning must stay. These are the ones on the `var` declarations, because without them the inferred type would become int. I am not touching those. I am also leaving `(short)0` in the Sourceindex ternary alone. It sets up the type of a conditional expression against a nullable, and removing it there is a different question from cleaning up plain assignments. The comparison `hareketTipi != -1` and the fallback to ioCode also stay as they are.

There are no runtime edge cases here. Every literal involved (1, 2, 3, 6, 7) fits easily in a short, so the compiled values are identical. The one real risk is a variable I assume to be short that is actually declared some other way, for example as int. In that case dropping the cast would quietly change its type, and a later assignment such as `stok.Iocode = ... ioCode` or `stok.Grpcode = ... ?? grpCode` could stop compiling or pick a different overload. Checking the declarations guards against that. Similar casts probably exist in neighbouring business classes, and the same cleanup is likely worth doing there.

For verification, the project has to build with no new errors, and the redundant-cast diagnostics at these sites should be gone. Any existing tests that map trCode to Iocode, Grpcode and Deststatus should still pass unchanged. If none exist, a small test is worth adding. It would check that trCode 13 gives Iocode 1, that trCodes 11, 12 and 51 give 3, and that a status-1 order with trCode 25 sets Deststatus to 1.